The save/load test copies the landing sequence from the planet tests as a hard-coded string of key presses, mouse coordinates and waits. If the drop zone position, button layout or timing changes, the copy silently drifts out of step. The test should reuse the planet tests' landing procedure so both stay in sync.

Right now the save/load test lands on a planet by replaying a fixed input script through TestGame.Play: press P, wait 90 frames, click the drop zone at 472,520, wait, click LAND at 872,224, then wait 700 frames. After that it asserts PlanetManager.getInstance().landed. The comment itself says this mirrors PlanetTests.LandAt, so the same screen coordinates and timings now live in two places. That duplication is the real problem. Tuning the landing flow in the planet tests would leave this test clicking stale positions.

I want to call a shared PlanetTests.Land() helper instead. It probably wraps LandAt with the default drop zone and checks the landed state itself. That is why the local assert can go. I still need to make sure Land is public and static, does the landed check, and uses the same drop point. The rest of the test stays as it is: F8, reload, then wait for the PlanetManager scene and the landed flag.